The menu code sets game state with bare numbers: perspective 0, location 0, mode 2 and 0, and a 30 ms star-scroll interval. Readers have to guess what each number means, and the values can drift from what other screens expect. The menu should state these values by name.

The menu handler resets state for a new game by assigning GameState.perspective and GameState.location to 0. It switches to play with GameState.mode = 2, and its only hint is a "// Game" comment. On escape or q it sets mode to 0 to exit, and it scrolls the background stars whenever 30 ms have passed since lastStarTime. GameState already defaults mode to Constant.MODE_MENU, so the Constant class is the natural home for the other values. The overview, cosmos, game and exit codes, plus a menu star speed, would sit beside it. That keeps them in one place instead of adding a local enum.

Every other perspective and location switch across the project uses bare numbers too, so those files move to named constants together. All of these values are typed as bytes, so the named values probably need to be byte-compatible to assign without casts. Nothing should change in behaviour. A test should confirm that starting a game still lands in overview at the cosmos in game mode, that escape still exits, and that the stars still advance once per interval.